The file mappers still build against the old Welletec.Polynom.Api source types and the old Web.Api.Data interface and model namespaces. The web API is moving to the FullMdm wrapper for its source objects and to the Web.Api.Client interfaces and models for what it returns. FileMapper should map a wrapper IFile into the client IFile/File and produce the same result as it does today. That includes identity, name, id, write access, the extension taken from the name, and the files owner. It has to fit the other mappers that are moving the same way.

FileMapper has two extension methods. Map takes a Welletec.Polynom.Api.IFile and ToFile does the conversion. Map fills in the base data by casting the source to IIdentifiableObject, IHaveName, IHaveId and IHaveWriteAccess and calling the matching dest.Map overload for each. After that it sets Extension with Path.GetExtension on dest.Name and copies FilesOwner through ToIdentifiableObject. Both parameters and the File alias point at the old namespaces, so this file has to be repointed to the wrapper interfaces and the client models.

The hard part is names. Once I import both Wrapper.FullMdm.Interfaces and Web.Api.Client.Interfaces, IFile exists on both sides. I add an IFile alias for the client interface and keep the File alias, moving it to Client.Models.File. For the source parameters I write the full Welletec.Polynom.Wrapper.FullMdm.Interfaces.IFile name, so the wrapper and client types can't be confused.

I don't keep the cast-and-call style. With two sets of base interfaces imported, the (IHaveName)source casts could bind to the wrong namespace or turn ambiguous. The dest.Map overload lookup could also pick the wrong extension method. So I call IdentifiableObjectMapper.Map, HaveNameMapper.Map, HaveIdMapper.Map and HaveWriteAccessMapper.Map directly, as static methods, and I still need to confirm each one accepts the wrapper source type. The order stays the same. The name has to be mapped before Extension is computed, because the extension is read from dest.Name.

A test should cover these cases:
- A null source leaves dest unchanged.
- ToFile(null) still returns an empty File.
- "plan.dwg" gives "dwg".
- A name with no extension gives an empty string.
- The FilesOwner identity comes through.

The Formula, FormulaParameter, Position and Role mappers are being moved the same way.